The managed-symbol interfaces still live under the Mono.Debugging.Client namespace, and they return a mix of raw arrays and plain read-only collections. Move them into the shared Debugger.Common namespace and have them expose indexable, immutable-looking lists, so consumers can index documents and sequence points without mutating them.

Today IManagedSymbolMethod sits in Mono.Debugging.Client.ManagedSymbols. It returns Documents as an IReadOnlyCollection, which cannot be indexed, and SequencePoints as a mutable IManagedSequencePoint array that callers could write into, and that array would be the cached instance. Both implementations, ManagedPdbSymbolMethod and the unmanaged wrapper, already build arrays internally. So if I switch the contract to IReadOnlyList for both properties, they can keep returning their cached arrays unchanged. The laziness stays the same, and callers keep indexing and Count while losing write access. I prefer this to ImmutableArray or copying on each access because it adds no allocation.

The namespace move has to happen across the whole ManagedSymbols folder together: the reader interface, SymbolReaderWrapper and the unmanaged reader. Every using that still points to the old namespace needs updating. Any caller that relied on Length or array-specific APIs of SequencePoints now has to use Count, and those call sites still need a look. A test should pin down that repeated access returns the same cached list with the same order.